The action handler in ActionRegistry looks up glyph names through EncodingRegistry's accessor `ntn()`. That name is cryptic and doesn't fit the descriptive accessor naming used elsewhere. Callers should use the clearly named id-to-name lookup, so the code reads plainly and stays consistent with the registry's API.

Right now the handler pops three values off the bottom of the canvas stack. It discards the first and casts the next two to int indices. Then it indexes into the table returned by `EncodingRegistry.GetInstance().ntn()` to get firstName and secondName. Only firstName feeds `canvas.GetCharacter`; the second lookup's result isn't used for the paths. The name `ntn` is unclear, and the registry's id-to-name accessor is probably being renamed to `GetIdToName` in the same pass that renames other accessors, such as `GetEntries` to `GetValue` and `Map` to `Source`.

So the fix here is a straight rename at both call sites. Behaviour should stay identical: same indexing, same stack order, and the same exception if an index is out of range. I'm deliberately not touching the unused secondName lookup, since that would change what can throw. I still need to search the project for any other callers of `ntn()`. A build is the main check. An existing test of this action producing the paths for the first name would confirm nothing moved.